The expiry-based depreciation routine in the Depreciation page keeps its three results in locals called `half`, `half2` and `half3`. Those names say nothing about what the values are. The value named `half2` is the normal depreciation, not a half of anything. That makes the method's many branches, and the final rescaling against the net depreciable amount, hard to read and easy to get wrong when editing. I'd like each local named after the result it holds and the column it fills: depreciation, depdouble or deptriple. Every calculated figure and stored value must stay exactly the same.

`CalcDeprBasedOnExpiry` works out three amounts for a row. At the end it writes `half2` to `dr["depreciation"]`, `half` to `dr["depdouble"]` and `half3` to `dr["deptriple"]`. `half2` also drives the SLM-style `depRate` when the method is neither WDV nor DDBM. In between, the daily and monthly paths and the SLM, WDV and DDBM branches each assign some of these. When the expiry date falls inside the sub-period and the asset is neither sold nor discarded, the three are scaled toward the net depreciable amount. The names come from the fact that some branches multiply by `halfrate` or by 0.5. But the variable holding the plain figure is `half2`, and the one holding the full-rate extra-shift figure is `half3`. A reader has to trace each one to the bottom of the method to learn what it means.

What's needed is a naming cleanup. I'll call them `plainDepr`, `dblDepr` and `trpDepr` after the columns they feed. I'm keeping `halfrate` and `halfrate2` as they are. They are rates, not results, so renaming them too would widen the change and blur its purpose. A bigger refactor is possible, such as pulling each method into its own helper or returning a small struct. It would touch control flow in a method with many date edge cases, though, and I want something that reviews as obviously behaviour-neutral.

The risk in a rename like this is mixing up two names partway through. Each assignment has to map exactly: every `half2` becomes `plainDepr`, every `half` becomes `dblDepr`, and every `half3` becomes `trpDepr`. That includes the non-negative clamp on the plain figure, the `diff` calculation, and the nested scaling. The scaling block reads the already-updated first value when it computes the later shares. The order of those statements must stay as it is so the output is byte-for-byte the same. Whether that split is right is a separate question I won't fold into a rename.

Nothing outside the method should need changing. These are locals, and the column names written to the DataRow stay the same. The `depRate` expression has to read the renamed plain value, or it won't compile. That helps here: any missed occurrence of the old names fails the build, because nothing else in the method declares them.

Edge cases deserve a check only to confirm they still follow the same path. These include the `Users.DevideBydaysIfAssetExpire` override that replaces the rounded plain value with an unrounded one. Others are the `Users.SlmExpiryRateConstant` switch, shift counts capped at `closingPeriodday`, and the case where all three totals are zero so no scaling happens. The rename doesn't touch any of their conditions.

A characterization test should pin behaviour. I'd run rows through the daily and monthly paths for SLM, WDV and DDBM, with and without shift usage. I'd include expiry inside and outside the sub-period, and sold or discarded assets. Then I'd check `depreciation`, `depdouble`, `deptriple`, `depRate`, `closingbal` and `reasonforzero` against the values the current code produces. Identical results across that matrix are the evidence that this is purely a readability change.